The user guide page has no full-screen icon, while the other landscape pages have one in the top right corner. Users cannot switch to full screen from the guide, and the page looks inconsistent with the rest of the app. It should offer the same full-screen icon as those pages.

Today InitializeComponent builds the page in code. It sets the styles and a back button, which is an image with a tap gesture wired to BackButtonClicked and added to root. It then builds the main grid with an image column, a text column and a 60-high ad row. Nothing sits in the opposite corner from the back button. The other landscape pages show a full-screen icon, so the guide is the odd one out. I'll follow the back button's pattern because it is the local convention. That means a field on the page, an Image with fullscreenicon.png, a 5 margin, a height of 50, aligned End and Start so it lands top right, and a TapGestureRecognizer calling FullScreenIconClicked. It gets added to root next to the back button, and I'll update the layout comment to mention it.

FullScreenIconClicked has to exist on this page. It probably sits in the code-behind or should match the other landscape pages' handler, so I need to check that before building. I should also check that the grid added to root afterwards doesn't cover the icon or swallow its taps, since the later child likely draws on top. A device test should tap the icon on a tablet, check that full screen is toggled as it is on the other landscape pages, and check that the back button still returns to the start page.